In the flight controller's approach block, the local variable `target` holds a speed, but it reads like a target position or object. That is confusing next to `toTarget`, which is a direction to the target, and `goal`, which is a velocity. Give the approach speed a name that says what it is. Behaviour must stay exactly the same.

Right now the approach block computes a float called `target`. It is the speed that would fall to zero exactly at the hold distance: the square root of twice `Settings.Braking` times the distance past `hold`, capped at `Settings.MaximumSpeed`. It is then scaled by how much the unit faces the target, using a clamp on the dot product of `transform.forward` with the target direction. Finally it is multiplied into `goal` along `toTarget.normalized`. Sitting beside `toTarget`, the name `target` suggests a position or object instead of a scalar speed, so the facing-scale line is easy to misread.

I'm renaming it `approachSpeed` in its three uses within the block. The name is block-local, so nothing outside it changes. The formula, the facing scale, the `goal` assignment, the later `Attacking` scaling and the `GroundAvailable` fallback all stay as they are. Other files are getting similar clarity renames at the same time. Since nothing observable changes, no new test is needed. Existing flight behaviour tests should pass unchanged, and a compile check is the main guard.